PrintHandler gets this wrong in two ways. First, it exits 0 even when the report never printed, for example when the template is missing. The caller only sees the exit code, so it cannot tell a failed print from a good one. Second, the site-range reports (Sno 64–74, 85, 98–101) receive StartingNo as both the starting and the ending site. A range such as 944–946 therefore prints only site 944. Failed prints should give exit code 1, and these reports should print the whole requested range.

Main returns 1 only when reading or splitting the request fails. Once the request reaches ScheduledPrintReports, it returns 0. Inside ScheduledPrintReports, the whole load–logon–set-parameters–print sequence sits in a try whose catch (Exception) block is empty. Any failure is swallowed: a missing .rpt under RptFilePath, a logon error or a parameter error. Control then reaches Main's success path, and the engine gets exit code 0 for a report that never came out.

The simplest fix is to rethrow in that catch and leave the finally block's cleanup as it is. Main's own handling can then turn the exception into a 1. I still need to check that Main really wraps the ScheduledPrintReports call so it maps the exception to 1, and doesn't crash with an unhandled exception instead. I could delete the catch outright, but a bare `throw;` keeps the stack and makes the intent plain. The doc comments on Main and ScheduledPrintReports currently describe the swallowing behaviour, so they have to be rewritten.

The site-range bug is a copy slip: @endingSiteId is set from StartingNo. It should take EndingNo, and the comment above it should say the range is passed. Requests where StartingNo equals EndingNo behave exactly as before.

Tests should run PrintHandler end to end, the way the engine does. One should check that a request with too few fields and a request naming a nonexistent template both exit 1 and print nothing. Another should send a 944–946 request with Sno 64, expect exit 0, and check that the printed output shows @startingSiteId = 944 and @endingSiteId = 946.